The push-pin panel on the maps form opens at its own width and lists the provinces, but it does not show the current user's competitor brands so they can be ticked before pressing Aplicar. Users need their own competitor brands listed, with each one checkable, so they can filter the map by them. The existing panel test should also cover this.

Today the test PanelPushPin_SeAbreConSuAnchoYLasProvincias opens frmMapas, opens the push-pin panel from the menu tile, and checks three things: DockPushPin's width matches its OriginalSize, "Barcelona" is among the provinces, and TopIndex is 0. Nothing checks that the panel loads the brands the user registered as competitors. The behaviour I want is for UC_PushPin1.CheckMarcas to fill from administracionOnline.dbo.usrmarcasCompetenciaOnline, filtered by the current IdUser, when the panel opens. That probably means the panel's load code needs a look to make sure the list is filled with the provinces, bound to rows that expose a "Marca" column.

In the test I seed a unique brand through Datos.Unico("M") and insert it for UserInfo.IdUser. A unique value means rows left by other tests cannot clash with it. I pick the entry by its displayed text, and Single also asserts that it shows up exactly once. I then check it and assert that CheckedItems, read as DataRowView, gives back just that brand. This pins down that the items are DataRowViews with a Marca field, which is what Aplicar will probably read. I keep this in the existing panel-opening test and do not add a new one, because the setup is the same.